The firmware package repository always connects to the hardcoded default NuGet feed, even when a caller supplies its own repository address. Callers should be able to point firmware lookups at a different feed. The default feed should still be used when no address is given.

Right now GetInstance takes a packageRepositoryAddress parameter that defaults to an empty string, but it never uses it. It always hands the fixed feed URL to PackageRepositoryFactory.Default.CreateRepository. So any caller that passes an address gets the default feed anyway, and nothing tells them so. The fix is to use the supplied address when there is one and fall back to the existing URL otherwise. I check with string.IsNullOrEmpty rather than comparing to "" so that an explicit null also gets the default. A whitespace-only string would still go through as an address, and I'm leaving that as it is. The PathHelper using is not needed by this method, so I'm dropping it.

I'll update the header comment to say that an empty address opens the default feed. A test should check that null and empty both give the default feed and that a custom address is used as given. Callers that currently pass an address will now reach that address, so they probably need a look.